The configuration form still looks for its settings under the old "TorneRa" vendor name, both for the registry key and for the default rules folder under Program Files. Installs now use the "Network Associates" name, so the form should read and write settings there and find its rules.

The form opens its key through a chain: HKLM Software, then "TorneRa", then "SpamKiller ESB", opened writable. Its DEFAULT_RULES_PATH points under C:\Program Files\TorneRa\SpamKiller ESB\rules. Once the product is installed under the Network Associates name, the "TorneRa" subkey probably does not exist. OpenSubKey then returns Nothing and the next call in the chain fails while the form is still being built. So both places have to move to the same vendor name, or the form fails on a machine that has only the new layout.

I keep this as a plain rename of the vendor segment and leave the chained lookup alone. I'm not adding a fallback to the old key, since supporting both layouts is a separate decision. The installer, the service and any other code that still refers to "TorneRa" still need a look, so every part agrees on the registry location and the folder. A test should check that the form loads its settings when only the Network Associates key is present, and that the default rules path resolves under the Network Associates folder.